The generated journal control for the viewSTDMail_Info view is out of step with the shared layout helper and the journal column sort options. It builds its layout helpers with the old layout kinds (a plain filter type for the journal and a filter-data type) and gives its columns the old sort kinds (inherited and date-time). The rest of the journals and the STDMessage row controls are moving to the common layout helper in the business layer. This control needs to follow, so that it keeps building, stores its layouts like the other journals, and sorts its text and date columns predictably.

Today this journal control creates two LayoutHelper instances in two places. One is in the branch that rebuilds the JournalParametersContainer when the caller id changes. The other is in the else branch that sets up the helpers and the resource manager. Both instances are keyed by "journal_viewSTDMail_Info__GENERATED_" plus callerID_. The main helper is built with LayoutTypeEnum.Filter and the filter-data helper with LayoutTypeEnum.FilterData. The file imports BELLERIA.GUI.Win.Common.CommonButtons and not BELLERIA.BLL.Common. The columns are registered through AddJournalColumn. SentDT and CreatedDT use ColumnSortType.DateTime, and every other column (TheFromName, TheBody, Subject, Sended, IsDelete, SMTPServer, IsHTML) uses ColumnSortType.Inherited.

The need comes from LayoutHelper now being used from BELLERIA.BLL.Common. The sibling SMTPServerMain journal declares its fields as BELLERIA.BLL.Common.LayoutHelper and builds them with LayoutTypeEnum.Journal and LayoutTypeEnum.JournalFilterData. The STDMessage row controls use LayoutTypeEnum.RowControl. So the helper's enum now names the kind of control that owns the layout, not the old Filter/Column/Row/Piece split. The old values probably no longer exist on the relocated type. This file would then stop compiling, or at least produce layouts that don't match how the other journals store theirs. The ColumnSortType members have probably been renamed to AsString and AsDate in the same move. I need to check where ColumnSortType lives now, because I can't be sure that the BELLERIA.BLL.Common import is the one that brings it in.

I'll make the smallest change that brings this control in line with the sibling journal. I'll swap the CommonButtons import for BELLERIA.BLL.Common and use Journal and JournalFilterData for the two helpers. I'll map DateTime to AsDate and Inherited to AsString. I could keep a local alias or an adapter that translates the old enum names. That would leave one generated file speaking a vocabulary nobody else uses. Worse, this file is produced by the generator, so the real fix belongs in the template, and a local shim would hide the drift. The sibling control shows the mapping the generator now emits, so I'll follow it exactly. I'll change both construction sites, because if only one changes, the caller-id path and the default path will write layouts under different types.

There are edge cases. This control used Filter for its main helper, while SMTPServerMain used Column. Both now become Journal, so the two journals converge, but any layout files already saved under the old type may no longer be picked up. That depends on how LayoutHelper derives file names from the type, and it needs a look. Mapping Inherited to AsString is a real behavioural choice and not only a rename. For Sended, IsDelete and IsHTML, which look like flag columns, string sorting is probably acceptable but worth confirming. The comment above SentDT still says the other columns use the inherited sort. It will be inaccurate afterwards and should be revisited.

Other places have to move at the same time. The rest of the generated journals and the STDMessage row controls need the same treatment. The JournalUserControl reference in the sibling now points at the shared BELLERIA.GUI.Win.Journal.JournalUserControl, so I should check that this file's use of typeof(JournalUserControl) in the ComponentResourceManager still resolves to the intended type. Above all, the generator template has to produce these names, or the next regeneration will undo the work.

A test should pin down the following. After construction, and again after a caller-id change, both helpers report the Journal and JournalFilterData types under the caller-specific code name. The container's settings file paths follow the new helpers. SentDT and CreatedDT are registered with AsDate, and the remaining columns with AsString.